Los listados de caja y ventas abren un aviso de «sin datos» aunque hayan llenado sus propias tablas, porque solo se mira la tabla informes. Solo funcionan si quedan filas de un listado anterior. Deben mostrar el informe cuando cualquiera de sus tablas tenga filas.

Listados_Ventas decide si abre frmGrafico con Principal.HayDatos(bdInformes). Por lo que indican las pruebas, esa función solo cuenta filas en la tabla informes. Pero los listados de caja y de ventas escriben en sus propias tablas de la base de informes, como EncabFacSinListar. Así, con datos reales, sale el aviso en lugar del informe. Las pruebas lo ocultaban metiendo una fila «anterior» en informes. Junto al visor pongo un módulo VisorInformes con su propio HayDatos. Este recorre las tablas de usuario (GetOleDbSchemaTable con tipo "TABLE", sobre bdInformes._conexion) y devuelve True en cuanto una tiene filas. No toco el de Principal, que probablemente usan otros listados con la semántica de informes. Tiene en cuenta el caso en que ConsultaBD_DataTable devuelva Nothing.

Listados_Ventas pasa a llamar a HayDatos sin el prefijo Principal. Conviene revisar los demás llamantes del módulo de caja. En las pruebas quito los INSERT 'anterior' y añado pruebas que borran Informes.accdb antes de empezar. Deben comprobar que el visor se abre una vez (ReportViewer.Mostrados) y que sus tablas recogen las filas del periodo.